Reading a persisted object back has two problems. An array-valued property, such as a double[] on an IPersistable class, cannot be read back at all. A file can also name any type and have it created, even one unrelated to the property it is stored under. Type resolution can also load assembly files from the current folder, so the result depends on where the process runs. Arrays should round-trip. Only types that fit the declared property should be accepted. Assemblies should resolve by name only.

When an element carries a type name, the reader resolves it with ResolveType and uses that type with no further check. Strings and simple types are converted directly. Everything else goes to Activator.CreateInstance(type, true). An array has no parameterless constructor, so a double[] property fails there. A round-trip test should pin this down: a small IPersistable with a double[] Values property, written and read back, must give the same values.

I'll add an array branch after the simple-type check. It collects the "Item" child elements, creates an array of the element type with that length, and reads each item recursively through ReadValue with the element type. An empty array then comes back with length zero. I still need to confirm that the writer emits array entries as "Item" elements. I'm not using the generic IList path for this, because that path starts from a constructed instance, which an array cannot provide.

For the persisted type name, I'll require two things. The resolved type must be assignable to declaredType. It must also be simple, IPersistable, IDictionary or IList. Arrays pass because they implement IList. Anything else throws a TypeLoadException naming both types, so a bad file fails clearly instead of creating an arbitrary object. In ResolveType I'll drop the fallback that catches IOException and calls Assembly.LoadFrom on a path taken from the working folder. Resolution will then depend only on assembly names. A missing assembly will probably now surface as the load exception itself. I need to check that callers expect that, and update the summary comment to match.